The app's startup configuration only builds on Android. It pulls in Android graphics and input-method namespaces and adds Android-specific handler mappings unconditionally, so every other target fails to compile. It also never registers the app's services, pages or view models with dependency injection, and never tells the navigation layer which view model belongs to which page. As a result, the login page, the book list page and the common web page cannot be resolved with their view models. Startup should compile on every platform, and those pages should come up already bound to their view models.

Right now MauiProgram's builder sets up CommunityToolkit, fonts and handlers, including AutoFontSizeLabelHandler. It then appends "Borderless" mappings to the Entry, Editor and Picker mappers and returns builder.Build(). Those mappings create a GradientDrawable and call SetStroke with Android.Graphics.Color. The file also has using directives for Android.Graphics, Android.Graphics.Drawables and Android.Views.InputMethods at the top. None of this is guarded, so any non-Android target breaks. The fix is to wrap both the using directives and the mapper block in #if ANDROID. The comment says these mappings apply to every Entry, Editor and Picker in the app, and that behaviour stays the same on Android. Other platforms simply get no borderless styling for now, which I accept for the moment.

The second gap is the container itself. The app code calls AppService.GetPage<LoginPage>() and GetPage<BookListPage>(). It now also assigns ViewModel from AppService.GetViewModel<...>(). For that to work, the pages, the view models and their dependencies have to be registered. LoginViewModel takes INavigationService, IRestApiService, IAlertService and IPhoneNumberAuth. RestApiService has a parameterless constructor, so a plain singleton registration is fine. I'll add a RegisterServices method that registers the service interfaces as singletons: navigation, alert, toast, REST API, local file, database, download, messenger, permission, phone auth, payment, PCM audio player, speech-to-text, text-to-speech and update manager. Pages and view models are transient, so each navigation gets a fresh instance.

Pairing each view with its view model is the awkward part. Navigation has to know the pairing, but INavigationService only exists once the provider has been built. I could pair them by naming convention, or pair them inside each page's constructor. Instead I'll record each pairing as a deferred action in a static list while registering. Once builder.Build() has run, I resolve INavigationService and replay the list. That way a single generic helper, RegisterPageAndViewModel<TView, TViewModel>, keeps the transient registrations and the navigation mapping together. The constraints IBindableView and IViewModel catch, at compile time, a view or view model type that does not implement them. One edge case is that the list is static. If CreateMauiApp ever runs twice, duplicate pairings would build up, so RegisterPages clears the list first. The services and pages also have to be registered before builder.Build(), so those calls go right after the handler configuration.

Only LoginPage, BookListPage and CommonWebPage are paired for now. Any other page resolved through AppService will probably still fail until it is added. The Localizations using directive is no longer needed here, so I'll drop it. I'll do the same in the app class. Whether NavigationService's RegisterPageAndViewModel tolerates being called again for a pair it already has still needs a look.

A test should build the app and resolve each of the three pages and view models, checking that each resolve returns a distinct instance. It should check that the navigation service maps each page type to the correct view model type. It should confirm that calling CreateMauiApp twice leaves exactly three pairings. A non-Android target build should also be added, to pin down that the conditional compilation holds.